A UI test that drives a form into a hang blocks the whole test run forever instead of failing. Closing the analysis window mid-scan is one such case. Tests need a way to give a step a time limit, so a hang becomes a plain, reported timeout failure.

The test helpers module already has waiting loops that pump messages until a condition holds. Nothing bounds them, though. If frmAnalyze's FormClosed keeps looping on DoEvents while it waits for an aborted scan thread, the test just spins. Its current test for this is ThreadState = Stopped, which is probably never reached when other state flags are set. The forms belong to the test thread, so I can't move the action to a worker and join it with a timeout. It has to run right here, on the calling thread. So I start a watchdog thread that waits up to 30000 ms on a ManualResetEvent. If the event is not set by then, it aborts the runner.

In the runner, I catch ThreadAbortException and call ResetAbort so the test thread survives. Then I throw TimeoutException so the failure reads clearly. A Finally sets the event, which lets the watchdog return early every time the action finishes or throws. An abort is probably delivered only while managed code runs, but the hang I'm guarding against is a DoEvents loop, so it should land. The new analysis test wraps its click and the wait for disposal in this helper. It covers both stopping first and closing mid-scan. If the scan stops, the partial count should fall between 1 and 1999 and appear in the status bar.